Coin bonuses on the ranking screen pile up from one race to the next. Whatever a race changes in the bonus values carries into later races, so players get wrong rewards. Every race should start from the configured bonuses, and each race's adjustments should apply to that race only.

RankingController keeps a coinBonus array, probably set in the inspector, and the ranking logic that runs in OnEnable modifies it in place. The component is re-enabled for each race, so one race's modifications are still in the array when the next OnEnable runs and stack up across races. The real problem is that the configured values get lost: once the array is changed, nothing holds the original bonuses any more.

I'll take a copy of coinBonus in Awake, before any race touches it. At the start of each ranking pass in OnEnable, before the loop over rankString, I'll reset coinBonus to a clone of that copy. I clone on both sides so the stored copy never shares an array with the working one. Still to check: any other code that writes to coinBonus, and whether it expects changes to persist. A test should run two races back to back and confirm the second starts from the configured bonuses.